The MessageScanBrowser converters, including the V4_5 ReqChangeScreen one, still take and return request/response types from the SequenceScanLibrary IF namespaces. The shared browser types now live in SequenceGeneralBrowserLibrary, so callers passing those types cannot use these converters. The converters should accept the shared browser types.

The V4_5 ChangeScreen converter's ToReqMessage takes a SequenceScanLibrary.IF.ReqChangeScreenNS.ReqChangeScreen and maps its fields into an AppReqExtChangeScreen. It does this through a name table whose rows pair a message path with a generic path, and the comment says there are 6 rows. The sequence layer is probably moving the browser request types (ReqChangeScreen, ReqCloseApplication, ReqConfirm, ResConfirm and others) into SequenceGeneralBrowserLibrary. Once that happens, a caller holding the general type no longer matches this signature. I could add an overload or an adapter. But that leaves two parallel type families, so I will just retarget the parameter type. The table paths start with the type names ("ReqChangeScreen.…"), and those names stay the same, so the mapping should still work as long as the member names match on the new type.

The same retargeting has to happen in every MessageScanBrowser version's converters: V4_0, 4_1, 4_6, 4_7 and 4_9. It also covers the CloseApplication and Confirm converters, including ResConfirm in ToResSdkIF, and the using directives. DeviceInfoNS comes from SequenceJobLibrary in the 4_9 usings. Other callers still need checking. A test should convert a populated general ReqChangeScreen and check that all six mapped fields arrive on AppReqExtChangeScreen.